The test helper that drives the game cannot yet cover menus and play. It cannot hold gamepad buttons, so pad controls such as X for high scores, Y for sound, B for music, Back and LeftShoulder go untested. Its reflection helpers only find fields declared on an object's exact type, so tests cannot read or set fields declared on a base class. Disposing a game while music plays can also race the sound device. Tests need to drive the pad, reach inherited state, and shut down cleanly.

Right now Get and Set in Roo call o.GetType().GetField(field, Any). That returns no private fields declared on base classes, so for those it returns null and the call throws. The menu and play tests read things like "_shouldExit" on the game and "_Roos" or "hopAnimation" on sprites, and some of those are probably declared on a base type. I'll put the lookup in one helper that walks BaseType until GetField finds the name. Get and Set will both use it. If the name exists nowhere, the walk ends at a null type and throws a NullReferenceException. For a test helper that is an acceptable loud failure, but the message is less clear than it could be.

For the pad, Tick feeds keys through the normal loop. The game reads the real controller, which a test cannot hold. So Pad writes a GamePadState with the given buttons into the game's "_gamepad" field, where RooGame.Update would put it. It then advances Time by one frame and calls State.Update with a GameTime, as Update does. After that it runs 30 more frames, like Press does, so that transitions which wait for the click to finish have time to complete. This skips Update's own pad read, which would otherwise overwrite the injected state.

Dispose has to stop MediaPlayer before Game.Dispose. The music runs on its own thread and must not outlive the sound device. The sound-toggle test does the same by hand when it disposes a first game before starting a second. The tests should show that pad buttons switch screens and toggle the settings, and that disposal after music plays does not fail.